Cloud sync quietly loses data when there is a backlog. If a till has piled up many local changes, only part of them reach the cloud, and the rest are never sent. Pulling has the same flaw: when many vouchers changed in the cloud since the last sync, only the first batch arrives, and later syncs skip the remainder. Every local change should be pushed, and every cloud voucher change should eventually be pulled, however large the backlog. The sync result should also name its counts as pushed and pulled, to match the terms used elsewhere.

Right now the push step in SyncWithAwsLambdaAsync collects local rows with a query: rows newer than the push cursor, not `_sync_meta`, stamps above 1000, oldest first, LIMIT 400. After a successful sync, the push cursor moves to at least syncStartMs. So when more than 400 rows are pending, the rows past the 400th sit below the new cursor and are never picked up again. They stay local forever. The comment above the query even states the cap of 400 as if that were fine.

I could page the push, looping until the query returns fewer than 400 rows, or leave the cursor at the last pushed row. Paging adds more round trips and more cursor bookkeeping inside a block that already has many failure paths. The simpler fix is to match the query to what the cursor update assumes: select every qualifying row. Then moving the cursor past all of them is correct. I'll rewrite the comment to say so. The cost is that a very large backlog goes out as one big set. I still need to check how the collected localChanges are sent, and whether the endpoint tolerates a large body.

The pull side has the mirror problem for vouchers. Each collection is requested from the server. Afterwards the pull cursor becomes Math.Max(maxPulledStamp, syncStartMs). If the server caps a delta response and the voucher reply is full, the cursor jumps to syncStartMs, and the unfetched vouchers between the page end and the sync start are never requested. My plan is to notice, on a delta pull only (not isInitialPull), that the vouchers reply holds 500 or more items. That 500 is probably the server's page size, which I should confirm. In that case I read the last element's `updatedAt` and keep it in a local voucherPageEnd. When the cursor is finally set, a positive voucherPageEnd wins over the usual maximum, so the next sync resumes from there. The reply is ordered, so the last item carries the highest stamp.

There are edge cases to think through. The last element might not be an object, or might lack an integer `updatedAt`. In that case I leave voucherPageEnd at zero and fall back to today's behaviour rather than guessing. Holding the cursor back also applies to every other collection pulled in the same run, so those will be fetched again next time. That should be harmless if pulls upsert by id and stamp, but it still needs a look. Since the delta request already asks for changes above the current cursor, the page end should not fall below it. The new cursor is still saved only when every step succeeds, the same as now.

Alongside this, I'm renaming the tuple elements from uploaded/downloaded to pushed/pulled, which matches the cursor names. TestAwsLambdaAsync elsewhere is moving to success/message. Any caller that reads these by name has to be updated, so I'll search the project. I'm also giving QueryDocs a null default for specObj, so callers that want a whole collection can drop the argument.

For tests, I want to seed more than 400 local rows and check that all of them are sent and the push cursor ends past them. I also want a stubbed voucher delta reply of exactly 500 items, checking that the pull cursor lands on the last item's `updatedAt` and not on the sync start. A reply of fewer items should still advance the cursor to the maximum of the pulled stamps and the sync start. An initial pull with a full page should not hold the cursor back.